The battle tests build the same flat-number damage data over and over, and each time they call Damage with its full run of positional flags to land a hit. Tests elsewhere also spell out long reflection calls to read private fields. This noise hides what each test checks. Tests should be able to say "hit this target for N" and "read this field" in one short call.

Several BattleTest subclasses repeat the same lines. They construct a BattleBulletHitDamageData with DamageKind set to Number, a DamageFactor and sometimes GenMana. Then they call target.Damage(attacker, data, false, false, Vector3.zero, null, true, false). In a row of bare booleans it is easy to flip the wrong one, and the reader has to know that this combination means "crit and miss off, buff and team hooks on", which is how a bullet lands. EngineTest already has a reflection Set helper but no matching read, so HomeRulesTests writes out BindingFlags by hand to reach popupUIs and popupText.

I'll add a Get next to Set in EngineTest, using the same flags. In BattleTest I'll add Flat(amount, mana) for the data and Strike(attacker, target, data), with a comment fixing the meaning of the flags in one place. Argument order matters: Strike takes the attacker first, and the Damage call is made on the target, so I need to check each converted call site, above all the onAttack branch. The new JobTest keeps its own Get that walks base types. That version hides this one, which is fine for now. The existing stat, absorb and trigger tests pin the behaviour, so their assertions should stay unchanged after the rewrite.